The payment shift service helpers can only read single records: one shift, one shift header, one receipt, one payment. Callers that need lists or paged blocks have nothing to call: shifts or headers by criteria, a booked shift transaction with its shift number, paged shift transactions, shift items, payments, money levels and money movements, the latest money level, receipts, credit notes, a currency's denominations, and a point of sale's next possible closure range. Every caller that needs these would otherwise write its own proxy calls and conversions. Wanted are helpers that return these as domain objects, with receipt loading optional for large result sets.

Today the helper class reads single entities only. GetShift calls the service, then builds a PointOfSaleShift or a UserShift depending on whether UserId is empty. It sets Id and ShiftNumber and fills CloseTimestamp, AccountingDate and ValidatedTimestamp only when the matching Specified flag is set. GetShiftHeader does the same kind of mapping into a ShiftHeader, with nullable PointOfSaleId and UserId. Both conversions sit inline in the read methods, so a list call could not reuse them.

Once the search calls exist, the shift and header mappings will have several callers, so I move them into private ConvertShift and ConvertShiftHeader methods. GetShift and GetShiftHeader then become one-line calls, and GetShifts and GetShiftHeaders loop over the service result and convert each entry the same way. That keeps the single and list paths from drifting apart. For the other entity types I put the mapping on the proxy classes as Convert methods, like the money level conversion that builds a MoneyLevel from its details, amount, source and optional ids. That matches how GetPayment already calls response.Payment.Convert.

Transactions, shift items and money movements each carry a LastReceiptId. Loading the receipt means one more GetReceipt round trip per row, which gets expensive for a whole page. So I add a small LastReceipt helper that returns null when the caller asks to skip receipt handling or when the id is empty, and otherwise reads the receipt. GetShiftTransaction never skips it. The paged methods take a skipReceiptHandling flag, so a bulk listing can turn the extra calls off. The helper takes the base Proxy.ShiftItem type, so one method serves transactions, items and movements.

The service can return null instead of an empty array, so every loop falls back to an empty array of the proxy type. The paging request is optional: when the caller passes no paging data I send null rather than an empty request object. The paging response is converted with a null-conditional call, so a missing one comes back as null. GetLastMoneyLevel returns null when the service has no money level. The closure range builds a DateRange from two Date values, which is probably why the Common.Time namespace has to be imported. The paged results are wrapped in result-data types that pair the converted list with the converted paging response.

This cannot stand alone. The request and response proxy classes need their fields, such as ShiftTransactionId on GetShiftTransactionRequest, the Payments and ShiftItems arrays, PagingResponse and the Denomination properties. The proxy search criteria and paging request types need constructors from their domain counterparts. ExtendedShiftTransaction needs a Convert override that produces the domain ExtendedShiftTransaction with its shift number and shift id, because I cast the result of Convert to that type. The same cast is made for ExtendedShiftItem and MoneyMovement, and those overrides still need a look. The client interface also has to expose the paging operations.

Tests should pin down several things. GetShift and GetShiftHeader must return the same objects as before, for both the user and point of sale variants and with each Specified flag on and off. A null array from the service must produce an empty list, not an exception. With skipReceiptHandling set, or with an empty LastReceiptId, no GetReceipt call is made and LastReceipt stays null, while GetShiftTransaction loads the receipt when an id is present. A missing paging request is sent as null, and a missing paging response comes back as null. GetLastMoneyLevel returns null for an empty answer, and the closure range carries both dates unchanged.